Two ConsultMe faults need fixing. First, once a chat has more than ten notes, a citation of the eleventh or a later note links to the wrong source instead of its own document and page. Second, selecting a document made with the old AI model should bring up the Thai alert naming the file and stop the question. For a plain container link with no query string, no such alert with the file name appears. Both matter because users rely on citations to check answers, and on the alert to know which file to re-upload.

In ConsultMeSession, ProcessReferenceTag walks KnowledgeSources in order and replaces each source's "REF-n" tag in the answer, where n is the source's position. Because "REF-1" is a prefix of "REF-10", the second source's turn rewrites the start of every "REF-10" tag before the eleventh source gets its own turn. So a citation of note 11 ends up pointing at note 2's link with a stray "0". Walking the list from the last source to the first removes the clash, since longer numbers are always handled before their prefixes. That is simpler than switching to a regex with word boundaries or changing the tag format the prompt asks the model to write.

In ConsultMeUnlimited.SubmitPrompt, the old-version check builds the file name with u.PathAndQuery.Replace(u.Query, ""). When the URL has no query, u.Query is empty, and string.Replace rejects an empty old value, so no alert with the file name appears. Using u.AbsolutePath gives the path without any query in both cases, and Path.GetFileName then yields just "old.pdf". The return after the alert must still stop the prompt from being sent.

For the citation test, I need a session whose bread notes land exactly at index 10. I plan to run two earlier searches on pond and solar documents, each seeded with pages of the other topic. The note in the test relies on five pages or fewer all being kept, which probably holds but still needs a look at how pages are chosen. The test asserts the bread source's index is 10. It also asserts that the last prompt contains "[ [bread p.1](url#page=1) ]", with spaces in the URL encoded as %20. It then deletes the three uploads.

For the alert test, I render ConsultMeUnlimited with a version "1" document whose URL has no query string. I assert that an "alert" invocation starts with "เอกสาร old.pdf " and that no user prompt was added to the session. Both constructors should also chain consistently, and the parallel message and source additions in the sessions need locks, but those are separate from what these two tests pin down.